HookScript picks out fruit and the "diamon" object by comparing hard-coded tag strings, while a Tags class also holds those same names. Renaming a tag in that class currently does nothing to hook matching. The hook should read its tag names from that single shared definition so the two cannot drift apart.

Right now OnTriggerEnter2D checks other.tag against the literals "cam", "nho", "tao", "duahau", "chanh", "dautay" and "taovang". Any of these attaches the item to itemHolder. A separate check against "diamon" deactivates Playerr and spawns partiDestroy. The Tags class comment even warns that HookScript uses literals, so a renamed constant would not change matching. The fix is to compare against the Tags constants directly. I'm keeping the chain of equality checks rather than switching to CompareTag or a lookup set. That way the change stays a pure substitution and matching behaviour does not change, provided each constant's value equals the literal it replaces. That equality still needs a look in Tags before I swap anything.

Alongside this, PlayerAnim has the same problem with "idel" and "chem" against the TagAnim constants. It gets the same treatment. The now-stale warning comments in Tags and TagAnim should go. A test should confirm that each fruit tag still attaches the item and that the diamon tag still disables Playerr.